The command-line driver that plays scenes from a script falls short for the new juggling scene. "send" always passes its optional argument to the target as a string. An animation event, though, delivers an int or a float when the receiving method takes one, so those handlers get the wrong type. "show" breaks on object names that contain spaces. Its output also leaves out a particle system's emission state and a text mesh's text, and it prints list or dictionary fields as bare type names. The driver should mirror animation-event typing and show these details, so that scene behaviour can be inspected from scripts.

Right now the "send" command calls target.SendMessage(w[2], w[3]) with the raw word, so a receiver declared as taking an int or float gets a string. The real engine's animation events pass the parameter in the type the method expects, int, float or string, so the driver behaves differently here. The "show" command takes only w[1] as the path, which cuts off any object name that contains a space. Show prints the position, the active flag and the renderer state. For each component it lists public fields with f.GetValue(c), and a collection field comes out as its type name instead of its contents.

For "send" I'll add a small helper that looks for the receiving method before the call. It goes through the target's MonoBehaviours and walks each type's chain up to MonoBehaviour, checking declared instance methods, public and non-public, for one with the right name and a single parameter. When it finds one, Convert.ChangeType turns the word into that parameter type using the invariant culture. If nothing matches, the string is passed as before. I thought about letting the script state a type prefix, but that pushes knowledge of the scripts into the test input. Looking at the signature is what an animation event actually does. The first match wins, which is fine when method names aren't overloaded with different single-parameter types. If the parameter type isn't convertible, the conversion will probably throw, and I'm accepting that for now.

For "show" I'll join every word after the command back into one path with single spaces. That handles names with spaces, though runs of repeated spaces collapse. I'll add an "emission on/off" part when a ParticleSystem is present and the quoted text when a TextMesh is present, since juggling effects and score labels depend on both. Field values will go through a helper that prints any ICollection as its items in braces, separated by commas. That covers lists and dictionaries; dictionary entries will print however their entry type formats itself. Anything else is still printed with plain string concatenation, so null still prints as empty.

Nothing else in the file needs to change. A script test should send a numeric argument to a handler that takes an int or float and check that it gets the typed value, without a conversion error. It should also show an object whose name has a space, and check that the emission state, the text and the contents of a collection field appear in the output.